The account type names in the chart-of-accounts enumeration are being reorganised into category-prefixed names, with income and asset prefixes. FinancialEntity still looks accounts up by the old names: the cash receipt and ACH deposit accounts, and the resident, vendor and customer-site debt accounts. It needs to follow the new naming so that the project builds and the lookups stay the same. Balances, receivables and the filters that sum debts must still find the same accounts as before. Nothing else about how entities find or total their accounts should change.

FinancialEntity finds its ledger accounts through `GetAccounts().Find` and through filter strings passed to `ActivateFilter`. Several places name members of `AccountList.AccountType` directly:

- `GetCashReceiptAccount` uses `CASH_RECEIPT_PAYMENT` and `GetACHDepositAccount` uses `ACH_DEPOSIT`, each scoped by a bank account ID.
- The receivable lookup picks `AR_RESIDENT_BALANCES`, `AR_VENDOR_DEBT_ACCOUNT` or `AR_CUSTOMERSITE_DEBT_ACCOUNT` depending on `EntityGroup`. The site fund path chooses between a stop-loss receivable and `AR_INTER_ENTITY_AR`.
- The debt-summing routines build strings such as "AccountNumber = " plus the enum member. The resident branch also adds a `SubAccountKey NOT IN` clause when an exclude list is present.

The need is the renaming of the account types. The enumeration now groups types by category: `INCOME_CASH_RECEIPTS`, `INCOME_ACH_RECEIPTS`, `ASSET_RESIDENT_DEBT`, `ASSET_VENDOR_RECEIVABLES` and `ASSET_CUSTOMERSITE_RECEIVABLES`. Every reference here to the old names has to move to the matching new one. The mapping I am using is:

- cash receipt payment becomes income cash receipts
- ACH deposit becomes income ACH receipts
- resident balances becomes asset resident debt
- vendor debt account becomes asset vendor receivables
- customer-site debt account becomes asset customer-site receivables

`AR_INTER_ENTITY_AR` keeps its name in the site fund branch. I should confirm in `AccountList` that it, and the stop-loss member used alongside it, still exist under those names. If they were also renamed, this file has to change there too.

The filter strings matter. They concatenate the enum member into text, so they rely on its underlying numeric value being the account number stored in the `AccountNumber` column. A pure rename keeps each numeric value, so the filters select exactly the same rows. I need to check in `AccountList` that each new member carries the same value as the old one. If a value changed, this would no longer be a rename but a change in which accounts get summed, and stored data would need a look.

I am changing every reference rather than adding aliases for the old names in the enum. Aliases would keep two vocabularies alive, and the old prefixes no longer describe the categories. The comments stay accurate as written. The resident exclude comment describes `SubAccountKey` holding the site fund's `LedgerReference`, and that is independent of the type name. The filters are still cleared with `DeactivateFilter` after summing, so later users of the shared list still see every row.

Other files that use these enum members by name will need the same treatment. That probably includes posting code, reports and any SQL or saved filters that embed the names as text rather than as values. Searching the project for each old name is the reliable way to find them.

A test should pin down that, for each entity group, the receivable lookup returns the same account as before for a given `OweToEntity`. It should check that a group outside the four still ends in the exception. It should check that the debt totals for resident, vendor and customer-site entities match known fixtures, including the resident case with a non-empty exclude list. Finally, it should check that cash receipt and ACH deposit accounts are still found per bank account ID.